When the page setup's "Seiten" selection is used, the print should contain exactly the chosen pages. Each chosen page should look just as it does when all pages are printed. Pages that were not chosen are shown crossed out in the preview, but they must not reach the printer in any form. Today this is only checked for page 1 of one-page areas that have a comment page added. Choosing page 2 is never checked, and neither are areas that really run to two pages, such as the student record, the student list and a long course diary. Users who reprint a single page need to get the right one, unmarked.

The current test walks through the one-page areas: grade entry, the other areas opened with vorschau, the course diary's second tab and the notebook. For each, it turns on the comment page with a text, chooses "radioButton_pages" with "1", and checks that printsettings.printpages flags come out as true, false. It then presses "Drucken beginnen", waits for a new d* file in the spool folder under Drucker.ordner, and asserts that the job has a single "%%Page:" line. That shows page 1 was printed alone. It does not show that the page's content is right, and it says nothing about choosing page 2.

Two kinds of mistakes could get past that check. The page sent for "2" could be the wrong page, for example page 1 rendered again because of an index mix-up. Or the crossed-out drawing the preview uses for unchosen pages could end up in the job. Both still give one "%%Page:" line. The stronger check is to compare against a job of all pages. Page k printed on its own should equal page k of the full job.

I'll pull the print-and-read steps into a helper, drucken(form, seiten). It sets the page setup ("" means radioButton_allpages, anything else means radioButton_pages with that text), prints, and picks up the single new spool file. It cuts the file at "%%Trailer", splits it on "%%Page:" and drops the rest of each "%%Page:" line. That line carries the page label and ordinal, which differ between a one-page job and a two-page job even for the same page. What follows that line should be identical if the same page was drawn the same way. I prefer reading the spool output to inspecting preview images, because the spool file is what the printer actually receives. One thing I still need to check is whether the PostScript body of a page contains anything job-specific, such as resource names that depend on earlier pages. If it does, the comparison would fail for reasons unrelated to page choice.

For the one-page areas with the comment page, the test prints all pages and expects two. Then "1" must give exactly the first body, "2" exactly the second, and the printpages flags after choosing "1" stay true, false. The comment page is switched off again after each area. The helper always sets the selection explicitly, so no separate reset to all pages is needed.

Two-page areas without a comment page also need coverage. Adding two more students, so there are three, gives the student record two pages at two students per page. The student list under the options area should spill its leftover columns onto a second page. Twelve more course diary items with longer text should push the diary's first tab past one page. Each of these gets the same checks: two pages for all, then "1" and "2" each matching their page. I'm assuming these counts and texts really produce exactly two pages. The Assert.Equal(2, alle.Length) catches it if they don't.

If these checks fail, the print path behind the preview probably draws unchosen pages crossed out, or reuses the wrong page index when printing a selection. I'll read that code next. The test's name changes to say what it now pins down: chosen pages print alone, uncrossed, in every area.